When an order is printed from a background thread, printing fails silently. Jobs meant for the second printer also end up using the first printer's settings. Printing from worker threads should behave the same as printing from the UI thread. Each order should go to the printer it was meant for, and the email preference should be kept.

Both PrintOrder and SecondPrintOrder check InvokeRequired and marshal onto the UI thread with a PrintOrderCallback. The argument array they pass holds only the order. The methods take two parameters, so the delegate probably takes two as well, and that mismatch makes Invoke throw on the count. The empty catch swallows the exception, so nothing prints and nothing is reported. SecondPrintOrder has a second fault: it builds the callback around PrintOrder rather than itself. Even with the right arguments, a worker-thread call would use the first printer's settings.

The fix is to pass both order and b_SendEmail in each Invoke. SecondPrintOrder should then point its callback at SecondPrintOrder. I am leaving the empty catch alone for now, even though it hid this bug. Changing it would alter behaviour beyond this fix, so it deserves its own look. A test should call each method from a non-UI thread. It should check that the matching printer path runs and that b_SendEmail arrives unchanged, both true and false.